The time-tracking logic service no longer builds against the current shared libraries. Several of its namespaces have moved or gone, a closing-prevention reason has a new name, and a few helpers now return different types. This blocks the whole logic assembly, and with it the desktop client and sync service that depend on it. I want the service to compile against the libraries as they are now. The behaviour must not change: the same target minutes for historic working time, the same end-of-day boundaries for stamps, and the same locking on the working-time definition cache.

The service pulls in namespaces that no longer exist in the referenced libraries: Common.Core.Projekt, Data.ArbeitszeitApp, Data.Zeiterfassung, Database.DataAccess and Service.ArbeitszeitApp. The types it actually uses from these now appear to live under Evrolor.Common.Core.Zeiterfassung, or are already reachable through the remaining imports. So I drop the dead usings and add the one that is now needed. I am not moving any code. Other files in the same logic project are getting the same cleanup, and I will follow the pattern they use.

Next are the type mismatches. Where historic working time is active, two places compute the daily target minutes as ErmittleArbeitszeitDefinitionMitGueltigkeitAmTag(...).BerechnetTimeInMinuten() and assign the result to the decimal pw. BerechnetTimeInMinuten apparently no longer returns something that converts to decimal implicitly, probably double. I will cast it to decimal explicitly. An explicit cast keeps the current arithmetic on pw, whereas changing pw's type would spread into all the code that reads it. The cast would throw on NaN or on values outside decimal's range, but a minute count per day stays far from both. In the same method, TransformToWorkWeekDay no longer returns int. I switch that local to var so it takes whatever type TransformToWorkWeekDay now returns. That is better than casting to int, which could hide a mismatch in the weekday mapping. I still need to check that the call accepts the new type directly.

DateTimeUtil.GetEndOfDay now evidently returns a value with a DateTime property, most likely a DateTimeOffset. The two spots that build endeDesTages pass it into new DateTimeOffset(..., offset). I take .DateTime so the wall-clock end of the day is combined with the caller's offset, exactly as before. I prefer this over using the returned offset unchanged: its offset may differ from the local offset the rest of the day logic computes, and that would move the boundary. A DateTime taken from a DateTimeOffset has an unspecified Kind, so the constructor accepts any offset and does not throw. The report service uses the same construct and is being adjusted the same way, which keeps the day windows consistent across both.

The enum member AbschlussVerhinderungsgrund.KRITISCHER_FEHLER is now named KritischerFehler. Both places that set GrundAbschlussverhinderung while collecting critical errors only need the new name. I assume the meaning and any stored value are unchanged, but I should confirm that nothing persists the name as a string.

The lock in ErmittleArbeitszeitDefinitionMitGueltigkeitAmTag uses DBCache.Instance.AZDef_lock. With the new import set, DBCache is probably ambiguous or resolves to another type. I qualify it as Database.DBCache, which inside Evrolor.Zeiterfassung.Logic.Service binds to Evrolor.Zeiterfassung.Database. The serialization must stay on the same shared object that other users of that cache lock on. Otherwise two threads could read and fill the working-time definitions at the same time, so qualifying the name is the right fix and renaming or duplicating the lock is not.

The first check is that the assembly builds. Beyond that, a test should pin down that a user with historic working time gets the same target minutes for a given day as before. It should also cover a stamp exactly at the end of the day, so that it falls on the same side of endeDesTages both with an offset that differs from the machine's and with one that matches it. Finally, a month with an open justification or a critical day error should still report KritischerFehler as the reason closing is blocked.